When a conversion error is logged and the database rollback then throws, the error flag is never set, so the run is treated as error-free even though a "!" was shown. Separately, if creating the error log fails, the logger keeps pointing at an unusable log file. Both should reflect reality.

In the error-reporting path, after flushing m_errorLogger and printing a red "!", the code calls database.Rollback() before setting m_errorHappens = true. The surrounding catch swallows any exception, so a throwing rollback skips the flag assignment. The existing comment even admits m_errorHappens stays unchanged in that case. That is backwards: the error was already logged and announced, so the flag must be set whatever the rollback does. Moving the assignment ahead of the rollback is the smallest fix. Wrapping the rollback in its own try would also work, but the outer catch already swallows the exception. I'll also drop the stale half of the comment.

In the logger getter, the catch around creating the log returns null but probably leaves m_errorLoggerFile set. I'll clear it there so no later code thinks a log file exists. A test should make Rollback throw and assert m_errorHappens is true.